The tests for Form5 do not yet cover several things users see, and some of them drive the wrong menu items. Choosing a route from the menu should also switch the preview picture to that route's image. The angle-mode label should say "アングル全てなし" after the "no angles" dialog is confirmed, and "アングル自動設定" after automatic mode is chosen. The parameter-registration test should open its panel through the correct menu item, and the marking-colour test should use the yellow entry. These checks keep the visible feedback tied to the menu state.

The route test walks the route tuples, clicks each one's Item2 menu entry, and checks that the item is checked and that exactly two of the listed items are checked. It never looks at what the picture box shows. Each tuple's Item3 carries an image, so I want a second pass that clicks each route again and asserts that form.PictureBox1.Image is that same image object. Assert.Same is the right check because the form probably assigns the existing image and does not copy it, and Equal on images would say little. I put this pass before the existing colour assertions so that they still run after all the route clicks.

The angle test already checks the W/D/H result string after "MenuItem12 Button1". Label29 is the status text for angle mode, so I also check that it ends with "アングル全てなし". Then I click MenuItem10 and expect "アングル自動設定". I use EndsWith because the label probably has a prefix that I do not want to pin down.

The parameter test opens GroupBox2 through MenuItem28 today. The registration entry is MenuItem21, and the width of 904 and the Label28 click that follow it stay as they are. The colour test switches to MenuItem49 and yellow. I am inferring that this is the colour entry the form wires up reliably, and I still need to confirm that mapping in the designer. The check after MenuItem40 keeps its meaning: the colour at pixel 22 must no longer match the chosen colour. If the form code does not update the picture or the label yet, it will need to.